After a vertical flip and then a flip back, or after a set-reset of appearance effects, the character does not reliably end up standing upright on the floor, so it can end up sunk or stuck and unable to walk on. The same goes for a character placed with its feet inside the floor after a room change. It should always settle grounded on the floor and keep walking normally.

The appearance test today checks the visual state only. After SET_FLIP_VERTICAL it checks that localScale is (2, -2), and after SET_RESET it checks the colour and the body scale. Nothing checks where the character ends up. Flipping localScale.y probably moves the collider around the pivot, so after an unflip or a reset the feet can land inside the floor instead of on it. The fix in the character or effect code belongs in other files, and I still need to look at how grounding and positioning react to scale changes there.

In this test I want to pin down the visible outcome rather than the internals. I add a small helper that requires PlatformerCharacter2DCustom.IsGrounded and a y within 0.05 of 1, which is the floor height these tests rely on. I wait for it after the reset. Then I flip, let it run 0.5 seconds, flip back, and wait for it again. To show the character is not stuck, it walks right by more than one unit and must still be grounded afterwards. The short Run pauses let physics settle between steps, so the checks are not passed trivially by the frame right after the scale change. The session test gets a matching check for a character placed with its feet in the floor.